The lobby chat still looks up its packet handlers through the old chat packet ID enum, ChatServer.ePacketID. That enum no longer matches the chat server's current protocol definitions, which the rest of the client is now moving onto. Lobby chat needs to size its handler table and register its enter-channel, login and broadcast-chat handlers against the current chat protocol's sub IDs. Otherwise the file will not build, or it will dispatch replies to the wrong handlers.

Right now LobbyChat sizes m_ProcessFunc from ChatServer.ePacketID.MAX. ProcessPacket drops any packet whose m_SUB is at or above that MAX and then calls the handler in that slot if one is set. Awake registers three handlers by ePacketID: SC_EnterChannel, SC_Login and SC_BroadcastChatNotiAll. The chat protocol now exposes its IDs as ChatServer.ChatPacket.SUB. Other parts of the client, such as Panel_MainGlobal's broadcast handler registration, are moving to that enum. So lobby chat has to follow, and packet.m_SUB should now be read against the same numbering. The renames map one to one: SC_EnterChannel becomes SC_EnterChannelRes, SC_Login becomes SC_AuthentificationRes (that spelling is the enum's own), and SC_BroadcastChatNotiAll keeps its name. I'll keep the handler method names, even ProcessCS_Login, so this stays a pure re-keying.

The array size and the upper-bound check must both use SUB_MAX, or they could drift apart and let an index run past the end. The check still rejects only IDs at or above SUB_MAX. Negative IDs stay unguarded, as the existing comment notes, and I'm not widening scope here. A test should feed one packet with each of the three sub IDs and confirm the right handler runs. It should also confirm that a packet at SUB_MAX is ignored and that an unregistered ID in range does nothing. Any other code that still references ePacketID probably needs the same update.